The `vrPlatform` property returns the raw name of the loaded XR device, or an empty string. Code that needs to know which runtime is active has to do its own string matching on that name. Callers should get a typed runtime value instead, so hand input devices can be matched to SteamVR, Oculus or any runtime.

Right now `vrPlatform` returns `XRSettings.loadedDeviceName` when `vrAvailable` is true, and `string.Empty` otherwise. Each consumer then has to interpret a device string like "OpenVR" or "Oculus". The new `VRPlatform` enum (Any, SteamVR, Oculus) describes which runtime a hand input device is made for. So the property should return that enum, and the name matching should live in one place. I keep the empty-string fallback for when VR is unavailable and run the checks on it. I use case-insensitive `IndexOf` so that variants like "oculus" or "OpenVR Display" still match. OpenVR maps to SteamVR, Oculus maps to Oculus, and anything else, including no device, maps to Any. Any acts as the neutral default.

Changing the return type breaks every caller that treated this value as a string. Those callers still need a look and an update. A test should pin down four cases: OpenVR gives SteamVR, Oculus gives Oculus, an unknown name gives Any, and VR being unavailable gives Any.